The training window throws a null reference error whenever the player's building data has no entry for building 1, the building that supplies the training level. The loop that searches for it leaves its result null. The next statement then dereferences it before any later null check runs, so the window never fills in its slots. When that building is absent, the window should still open and show every slot, idle, running or finished, at training level 1. Players whose camp data lacks this entry should see a working panel, not a broken one.

The refresh walks builds_ until it finds key 1 and stores that value in hegemonyBuildData. If no entry has key 1, the variable stays null. The line right after the loop writes hegemonyBuildData.level_ into curLevel.text, so it throws at once. The existing comment already says this: the null check further down is never reached. Even past that line, the per-slot loop reads HegemonyCfgHelper.Instance.base_camp_.level_data_[hegemonyBuildData.level_] in several places, and each of those would throw the same way.

The root cause is that every consumer assumes building 1 exists. I want one consistent fallback: level 1. The curLevel label shows "1", and each lookup into level_data_ uses level 1 in place of hegemonyBuildData.level_. The lookups are in the two finished-slot branches, the running-slot branch and the idle-slot branch. That way the label and the exp and cost figures agree with each other.

One option is to return early when the building is missing, but that leaves the window half-populated, with slots never reset and the total panel untouched. Another is to assign a default object to hegemonyBuildData after the loop. That would be neat, but I don't know how that type is constructed or what other fields callers might read, so I'd rather not fabricate one. Hoisting the level into a single local would reduce repetition. For now I keep the change minimal and apply an inline conditional at each use site. The level_data_ lookups take a (short)1 so both branches of the conditional have the same type as level_. I update the comment above the loop so it describes the new behaviour instead of the crash.

There are edge cases to check. The fallback assumes level_data_ actually has an entry for level 1. If the config starts at another level, the lookup would still fail, so I should confirm that level 1 is always defined in the base camp config. The break inside the loop stays as is, so when building 1 exists its level is used unchanged. There is also a later null check that the old comment mentions; it still needs a look to make sure its behaviour fits the new default rather than contradicting it.

Nothing else should need to change. The exp calculations, cdTime handling and totalPanel item count all stay as they are; they just receive a valid TrainingLevelData now. Any other method that reads building 1's level may have the same flaw. Those are worth a search, but they are outside this change.

A test should open the window with builds_ lacking key 1. It should pin down that curLevel.text is "1" and that no exception is raised. It should also check that idle slots show level 1's silver_cost_, and that finished and running slots compute exp from level 1's exp_. A second case with building 1 present at some other level should confirm the label and figures use that real level, so the fallback cannot mask real data.